When a level starts, the goal summary panel has no way to be set up and shown. It should present that level's goals, the player character's portrait and name, then hide itself on its timer and notify the caller when it is done, so the level can begin afterwards.

UIGoalSummary extends TweenVisibleContainer and already has an _onFinish field and an overridden Show(callback, additionalDelay) that plays "intro_begin". Nothing fills the goalImages, playerImage or playerName before showing. So the level flow can open the panel, but it cannot hand over the data or a completion callback. I am adding one entry point that takes the goals, the Character and a callback. It fills the UI, stores the callback in _onFinish and calls the parameterless Show(). That Show() routes through TweenVisibleBase to the existing override, and the existing timed hide probably invokes _onFinish. I still need to check that it does. I'm not passing the callback to Show itself, because that callback would fire when the show tween ends, not after the auto-hide.

For the goals, the slot count and goal count can differ. Slots at or past goals.Length get deactivated, and goals beyond the available slots are silently ignored. Each active slot gets SetGoal(goal, true). The levelIndex argument isn't used here yet. A test should check active slot counts for fewer and equal goals, the sprite and name assignment, and that onFinish fires once, only after hiding.